The pin-assignment lookup in the USB PD Rev2 cable-plug code has unnecessary casts. A `(dynamic)` conversion on the VIF element lookup turns a statically typed call into a runtime-bound one. There are also redundant `(int)` casts where the DFP_D and UFP_D pin assignment values are put into the VDM fields. The goal is plain, statically typed code that behaves the same and is checked by the compiler.

When `dpCaps` is non-null, `element` is assigned from `dpCaps.GetVifElement(pinAssignmentEnum)` through a `(dynamic)` cast. That makes the assignment runtime-bound even though the lookup already has a concrete return type. Elsewhere in the project `GetVifElement` is assigned straight to a `VIFElementClass` variable, so the cast probably gains nothing here. It only hides type errors until runtime and adds binder overhead. When `VDMFieldsDataModel` is built, the `DfpdPinAssignment` and `UfpdPinAssignment` values from `GetSOP_P_PinAssignmentVIFValue` are wrapped in `(int)`. Dropping that cast only compiles if the method's return type converts implicitly to `int`, and the compiler will confirm it. The other entries, such as `dpSignal` and `hbr13_5_spt`, keep their casts because they are different types. The companion cleanup removes `(object)` casts on null checks elsewhere in the same spirit.

Behaviour has to stay identical. With `dpCaps` null, `element` stays null. The existing check then maps a missing element or a `SpecVal` of `uint.MaxValue` to a zero-valued element. I still need to check that `element` is declared with a type that `GetVifElement`'s return type converts to implicitly. A test should cover three cases and assert the resulting pin assignment values: a null `dpCaps`, a missing element, and a `SpecVal` of `uint.MaxValue`, which should all give zero, plus a normal declared value.